The WPF command helper can only be used inside its own assembly, and whether it can run is a flag that must be set by hand. The new open-files dialog needs commands that follow view-model state, such as enabling Open while a usable file is checked.

Today DelegateCommand is internal. Its only constructor takes an action plus a bool, and CanExecute just returns IsExecutable. A view model elsewhere cannot use it. Even inside the assembly, its enabled state has to be pushed in by setting IsExecutable. I will make the class public and keep the existing constructor as it is. I will add a constructor for an always-runnable command and one that takes a Func<bool> predicate. When a predicate is present, CanExecute asks it; otherwise it falls back to IsExecutable. I chain both new constructors through the existing one with true, so older callers see nothing change.

A predicate cannot notify WPF by itself, so I need a public way to fire CanExecuteChanged. Owners call it after their state changes, for example when the tree's check state changes. One edge case: on a command built with a predicate, setting IsExecutable no longer affects CanExecute. Tests should pin down that CanExecute follows the predicate, that it still follows IsExecutable when no predicate is given, and that the new method raises CanExecuteChanged with the command as sender.